The packing list screen reads design pictures from a network share address that is fixed in the code. It cannot be pointed at another folder, for example a local folder for testing, without rebuilding. It also shows a design picture only when a .jpg file exists. A design stored only as .jpeg gets no picture. When both files exist, the .jpeg replaces the .jpg. The screen should take the picture folder from the same configurable location the other print screens use. It should show the .jpg when present and otherwise the .jpeg, matching its twin, the drafting order screen.

Right now `NET_IMAGE_PATH` in `P_PACKING_LIST` is a `Const` holding a network share path. The picture block checks for `K7164_SCRNO\IMG_NO.jpg` under it. Only inside that branch does it check for the .jpeg, and if that also exists it loads it over the .jpg. So a design saved only as .jpeg leaves cell (12, 6) empty. When both files exist, two images are opened, and the comment notes that `Image.FromFile` keeps each file open while the image lives. The drafting order screen, `P_PRINT_JEDO_JISI`, is described as this screen's twin. It already uses a flat If/ElseIf: .jpg first, otherwise .jpeg.

The fixed share is the real obstacle. Nothing can run this screen against pictures placed somewhere else. The print screen tests want to write a bitmap into a temporary folder, point the `NET_IMAGE_PATH` setting at it, and check the picture's size in the cell. I will read the root from `M_L_VAR.cNET_IMAGE_PATH`, the same source the drafting order and bulk mix screens read from. A `Const` cannot hold a value known only at run time, so the field becomes `ReadOnly`. It is then filled when the form instance is created. That means the setting has to be in place before the form is constructed. Probably `cNET_IMAGE_PATH` reads the setting at the time it is accessed, but I still need to check that. Any caching there would defeat the test.

For the lookup, I could keep the nested shape and just add an outer .jpeg case. The twin's If/ElseIf is simpler, though, and it opens only one file. This changes behavior in one case: when both files exist, the .jpg now wins instead of the .jpeg. I accept that for consistency with the drafting order screen. A .jpeg-only design, which showed nothing before, now shows its picture.

The file paths passed to `FromFile` will be built with `IO.Path.Combine` for the last segment, and the logo path likewise from `Application.StartupPath` and "logo.jpg". On Windows this yields the same strings as before. The `Exists` checks still concatenate with "\", so they and the loads should resolve to the same file. The root is still concatenated directly with the folder name, so the configured path must end with a separator. The test helper appends `DirectorySeparatorChar`, and the real setting needs the same. The logo must stay at index 0 of `Images`, because the footer's /g"0" refers to it. The same `ReadOnly` switch and Combine calls belong in `P_PRINT_JEDO_JISI` and the bulk mix screen, so all screens agree on the source.

A test should insert a request, place a picture under the setting's folder, open the packing list, and assert the size of the image in cell (12, 6), the way `CheckRequest` does for the drafting order. It is worth covering a .jpeg-only folder, which should now produce a picture. A folder with both files should show the .jpg's size. With neither file, the cell should have no picture.